The sentence-length getter and both `ParseDDMM` overloads name their locals `num`, `num2`, `num3`, `num4` and `num5`. Nothing in those names says what each value means. The DDMM parsing splits one number into degrees, minutes and a fractional part using modulo and division, so it is hard to check or fix while reading meaningless names. These locals should get names that state their role. Behaviour must stay exactly the same, and public signatures must not change. Comparable cleanups in other parts of the library should read consistently with this one.

The length getter calls `GetSentence(true)` and stores `sentence.Len()` in a short called `num`. It releases the sentence if it is non-null and the environment is not shutting down, then returns `num`. The first `ParseDDMM` takes the string's double value (`num4`) and truncates it to an int (`num5`). The minutes are `num5 % 100`, the degrees are `(num5 - num2) / 100`, and the leftover fraction is `num4 - num5`. It returns minutes plus fraction, times 1/60, plus degrees. The second overload does the same split. It multiplies the fraction by 60.0 and hands degrees, minutes and that value out through ref shorts and a double. None of this is wrong; the problem is that every one of these values is named `num`-something.

I'll give each local a name that reflects its role. The short becomes `byte_length`, because the comment says the length is what's wanted. In both parsers I use `whole_degrees`, `whole_minutes`, `ddmm_value` and `ddmm_whole`. The fractional local gets a different name in each overload because its meaning differs. In the first it is still in minute units, so `minute_fraction`. In the second it has been scaled by 60 and is written to `seconds`, so `fraction_seconds`. The same renaming style applies to `flag` in `Exists` and `Rename` and to `num` and `image0` in `ExpandPaletteTo24Bit`.

This stays a pure rename. I could restructure the parsers to share a helper, or replace the 1/60 literal. That would risk shifting floating-point results, and the goal is readability, not new behaviour. The casts, the modulo/division order and the literal `0.016666666666666666` stay as they are. Negative or null input still behaves as before: null leaves everything at zero, and C#'s truncating `%` and `/` are untouched. One oddity also stays unchanged: the length code calls `Len()` before the null check.

A test should pin the current outputs rather than any new ones. For example, "4807.038" should give degrees 48, minutes 7, and seconds equal to 0.038×60 within tolerance, with the double overload matching 48 + 7.038/60. A null string should return 0 and zero the ref values. The length getter should still return the sentence length.